The garage test scene still lacks pieces the real garage has, so tests for level selection, checkpoint play and options can't run end to end. The locked overlay on the Ice button has only a text node. The main menu has no stats background or credits popup wired, the garage has no menu music, and the checkpoint panel starts visible. The mission panel sits at the root, not under "MissionProgress", and tests can't reach it. The mission toggle checks the component's enabled flag, not whether the panel is showing. The scene should match the real garage closely enough for these tests.

The garage scene builder sets up a minimal hierarchy. Under "Button Ice" it adds only "Button Ice/Locked/Text" as an exSpriteFont. The mission progress panel is added at the root as "MissionProgress_DeMomentoNoHacerPrefabNiCambiarNombre", and its result is thrown away. MainMenu is wired with the configure, level, car, item and options menus, but not FondoEstadisticas or popUpCredits. The garage has no menuMusic, and panelCheckPoint is left active when the Checkpoint component is attached. That is fine for the existing tests. It fails the new journeys: buying the volcano needs a real "Button Ice/Locked" object to hide, running short of credits needs a credits popup to open, and the options test compares the current music to s.garage.menuMusic.

I'll make "Button Ice/Locked" an exSprite and put a BravoTextEx2D under it as the text. I'll wire FondoEstadisticas from s.items.fondoEstadisticas and popUpCredits from s.shop.creditsStorePopup.gameObject. I'll give the garage a fresh AudioClip as menuMusic and set optionsButton.currentStateIndex to 1. Before attaching Checkpoint I'll deactivate panelCheckPoint, so pressing play is what shows it. The real checkpoint test should check that the panel becomes active after play, not that it starts active.

For the mission panel, I'll move it under "MissionProgress" so it sits beside the "MissionProgress/Show" toggle, and keep it in a new missionPanel field. For that, Scene.MissionMenu probably needs to return the menu it sets up, and I still need to check that. Once the panel is nested, deactivating its parent does not clear its own enabled flag. So ShowMissionProgressMenu is wrong when it decides show or hide from missionProgressMenu.enabled. I'll switch those three checks to isActiveAndEnabled. I won't add a separate visibility flag, because the active state is already the truth the player sees.

The tests should pin several things. A volcano purchase with too few credits opens the store and leaves it locked. Paying the rest unlocks it, leaves the expected balance, and hides the Locked overlay. The first tap on a level selects it and the second tap loads it. Play shows the checkpoint panel, and the wave button texts and price color follow the credits. The sound and music buttons change Blackboard and the music volume, and the menu music is what plays when options open.